C.Note lookups on OGM outward records are case-sensitive. A clerk who types a C.Note in different letter case from how it was stored gets nothing back, or gets a partial match. The printed and checked outward rows also show IsReceived from the stored flag alone. A consignment that the forwarded-to branch has already taken in through an OGM inward therefore still looks unreceived. Matching should ignore case, and the received status should agree with what the receiving branch has actually logged.

Right now checkOGMOutwardDetails matches upper(d.FullCNoteNo) against upper(@fullCNoteNo) but compares d.CNoteNo with a plain equality. A lowercase or mixed-case entry can therefore miss the bare C.Note while it still hits the full one. The PrintColumns projection feeds this check and probably the print queries too. It reports d.IsReceived directly, and that column depends on the flag having been set. Meanwhile the inward side records receipt separately: OGMInwardDetails joined to OGMInwardMaster, with ReceivedBy set to the branch. The pending-inward query elsewhere already treats "received" as the existence of such an inward row at o.ForwardedTo, so the two views can disagree.

I will make both sides of the CNoteNo comparison case-insensitive with upper(). I will also compute IsReceived as d.IsReceived OR EXISTS an inward detail whose master's ReceivedBy equals m.ForwardedTo and whose CNoteNo matches upper-to-upper. I keep the alias IsReceived so the result classes mapping this column need no change. One alternative is to backfill the flag whenever an inward is saved. That leaves old rows stale, and it doubles the bookkeeping. Deriving the value at read time matches how the pending query already decides receipt. If d.IsReceived can be NULL, then a NULL OR false yields NULL. That still needs a look, perhaps with a COALESCE.

The same upper() treatment is going into the inward, booking and out-for-delivery queries, so the whole chain stays consistent. A test should save an outward row in one case and look it up in another through both FullCNoteNo and CNoteNo. It should also show IsReceived turning true once an inward at the forwarded-to branch holds that C.Note, and staying false when the inward is at a different branch.